The sudo path in the remote file editor still uses the old channel option and input-stream names. These no longer match the shared channel API the rest of the code now uses. It needs to build against that API, with the Ctrl-C cleanup and interactive sudo run working as before.

Today the editor wraps the command in "sudo sh -c" and runs it through RunCommandInteractively with an "xterm" terminal and ChannelOptions.Default. It then drives the ShellCommandScope conversation. Afterwards it writes a single 0x03 byte to ss.StandardInput, ignoring any write failure so the channel still closes. Other callers now pass one options value to their channel-opening calls. They also write through one input member, k1, instead of StandardInput, ChannelInput, StdIn or Input. k1 is an unclear name, but it is what ShellChannel now exposes, so I follow it here rather than keep a private alias.

The risk is terminal behaviour. Default and AllocatePty both become the same options value. I need to check that RunCommandInteractively still allocates a pty for the "xterm" type, because sudo's prompt and the Ctrl-C byte probably depend on it. A test should confirm that the Ctrl-C write still reaches the channel and that a failed write is still swallowed.